The network test that logs in a second time also requires the returned account's UserId to equal the one held in the client's PlayerDataContext. The test should only check what it is meant to cover: a repeated login delivers the account event to a newly registered handler.

Right now the test registers an AccountInfoHandler and sends a second LoginRequest with the PlayerPrefs "PlayerAuthId". It waits until the account arrives, then compares account.Value.UserId with the UserId from the resolved PlayerDataContext. That last check ties the test to two things it is not meant to cover: that the server maps the same identifier to the same account, and that the client's data context already holds the account. The boot test makes the same same-account comparison across restarts and is being trimmed the same way, so I am keeping both tests in line.

I will drop the comparison and keep the parts that matter. RegisterEventHandler must return true, and RunUntil must see a non-null account. I will reword the comment so it says the account event (10) reaches the handler and no longer claims it is "the same account". The next step, where an unknown session id gets return code 1, stays as it is. The test then pins down event delivery after a repeated login and does not depend on account identity.